In the field list, the Type column is blank for any field whose type has no .NET mapping. The user cannot tell what kind of field it is, and an empty cell looks like missing data. Depending on how the grid paints, the bad type can also surface as an error instead of staying quiet. What I want is for every row's Type cell to show something meaningful: the .NET type where one exists, and otherwise the field type's own name. This matters because those unmapped fields are exactly the ones a user most needs to identify.

Today the Type column is bound to the DataType property of RpsField. For a field type with no .NET mapping, that getter throws. The grid catches the failure through fieldsGrid_DataError, which sets ThrowException to false, so the cell stays empty. The exception is met while the cell is painting, so the error path runs every time the row repaints. Swallowing it hides the failure but gives the user nothing.

I'll make the Type column unbound by giving it an empty data property name, and fill it in a CellFormatting handler in place of the DataError one. For column index 2, and only when the row index is at least 0 so header cells are skipped, I take the RpsField from the row's DataBoundItem and set e.Value to DataType.ToString(). If that throws NotImplementedException, I use the exception's message. That relies on the message carrying the type's name, which is probably true but needs checking in RpsField. Catching only NotImplementedException keeps other failures visible. The hard-coded index 2 is fragile and has to stay in step with the column order in the addColumn calls. The event wiring in InitializeComponent moves from DataError to CellFormatting.

A test should load fields that include an unmapped type. It should then check that the Type cell shows the type name rather than being empty, that mapped types still show their .NET type, and that repainting or scrolling raises no errors.